The portable shop test in ShopTests seeds the "Scroll" item definition by writing straight into the client's item table instead of having it arrive over the loopback connection the way it really would. The test also never checks the row's shine animation. Both gaps should be closed so the shop UI is tested under realistic conditions.

Right now the test assigns loopback.Client.mItemDesp2[5002] directly with an InterItemDef. That skips whatever message path normally fills the item table, so a break in that path, or in how the client stores definitions, would go unnoticed. I want the definition to come through the loopback the way the server would send it, so I'll use a helper on LoopbackClient, SendItemDef(5002, "Scroll"). I still need to confirm that helper exists and encodes the item-definition message correctly. Because the definition now arrives as a message, it may land a frame or so later. The later FramesUntil wait on the grid rows is probably what keeps the name assertion stable, but that is worth checking.

I also want to pin down that the row's shine actually animates. By its comment, the shine changes frame every 0.2 s. After the row-content assertion, I'll advance GameFixture.Frames(5) and then assert that the shining object's UISprite.spriteName is "0001". This depends on the fixture's frame timing lining up with that interval, so if it proves flaky, the frame count or the expected sprite may need adjusting.